The TextChanged handlers for the FooterD and FooterB text boxes have the unclear names Text2_TextChanged and Text1_TextChanged, which say nothing about which footer they serve. They should be named after their controls so the form code is easier to follow. Behaviour must not change.

Right now the designer wires FooterD.TextChanged to Text2_TextChanged and FooterB.TextChanged to Text1_TextChanged. The numbering does not match the letters, and it gives no hint of the controls. That is the same kind of vague naming I am clearing up elsewhere, such as val becoming enable in the Disable*Btn_Click handlers and text1..text4 becoming upText, downText, minText and maxText in IsValid. Naming the handlers FooterD_TextChanged and FooterB_TextChanged follows the usual WinForms Control_Event pattern. Because the designer would generate that pattern itself, the wiring will read naturally there.

This is a pure rename. The handler method declarations in the form's code also have to be renamed to match, or the build breaks. I still need to search for any other references to Text1_TextChanged or Text2_TextChanged, for example if they are called directly or wired to other controls. A check should confirm that the project builds and that editing FooterD and FooterB still runs the same handler logic as before.